The client list in the telnet server is touched from multiple connection threads at once, and nothing keeps those accesses apart. Adding and removing a client are unguarded, and the cleanup and disconnect paths only lock for the final swap, after already walking the list. When clients connect or drop at the same moment, this can throw "collection was modified" during enumeration or silently lose a newly added client. Every mutation and rebuild of the list needs to be mutually exclusive so connects and disconnects stay consistent under concurrency.

Right now `ClientList.Add` and `Remove` call `cl.Add` and `cl.Remove` with no lock. `CleanList` and `RemoveClient` enumerate `cl` unlocked to build `newCl`, and only then take `lock (cl)` for the assignment `cl = newCl`. That lock protects almost nothing. It locks on the very field being reassigned, so two threads can hold "the lock" on different list instances. Meanwhile an `Add` from another thread can change the list during the `foreach`, which throws, or can land in the old list just before it is replaced, so the client is lost.

The fix is a single private readonly lock object, `clLock`. It never changes identity, and every method takes it. In `CleanList` and `RemoveClient`, the whole read–filter–swap runs inside the lock so the rebuild is atomic. I keep the copy-then-swap style rather than removing in place, because it keeps the current behaviour and the formatted disconnect message in `RemoveClient` unchanged. `Add` still skips clients whose `UserId` is empty, and that check can stay outside the lock.

`cl` stays a public field, so any other code that enumerates it directly, such as broadcast or count logic, is still unsynchronized. That needs a look across the project and will probably need to take the same lock or work on a snapshot. A test should run many concurrent `Add` and `RemoveClient` calls and check that no exception occurs and that the final membership matches what is expected.